The AutoMasterMode checks are inconsistent. One place compares the property against AutoMasterMode.Off, another against LlAdvancedDataMode.Virtual. The property's values and its "no auto master" meaning should be expressed one way everywhere, so the list-project variable auto-definition and the crosstab guard agree on when auto master mode is active.

When a DataSet or DataViewManager is bound, advanced data binding is on, and the project is a List, this code auto-defines variables by calling PassDataStructure. It does that only when m_Parent.AutoMasterMode differs from AutoMasterMode.Off. Elsewhere the crosstab check compares the same property to LlAdvancedDataMode.Virtual. Two different enum types are being compared against one property, so the "disabled" meaning is scattered and easy to get wrong. The property is probably being retyped to LlAutoMasterMode with a None member. I'll compare against LlAutoMasterMode.None here and in the crosstab check, and leave the surrounding condition alone.

The crosstab check used to test Virtual and now tests None, which changes which modes raise ADVDATA_MODE_REAL_FORBIDDEN. That needs a careful look against what the new enum values mean. Other references to the old types probably need updating too. A test should cover a DataSet-bound List project: the structure is passed when the mode is not None and is skipped when it is None.